Error IDs returned by the event API and the tool's exit codes are written as bare literals. The validator's map from API error ID to exit code keys on raw strings such as "4000" or "5002", and elsewhere the uploader sets a plain integer exit code when there are no files to send. This makes the values hard to find, easy to mistype and likely to drift from the definitions they stand for. I want every API error ID and exit code in the uploader referred to through named, shared definitions, with no change to the mapping or to the exit codes the process returns.

The validator holds a private static dictionary, _ErrorIdDictionary, that maps API-side error ID strings to EExitCode values. Each entry carries a comment giving the HTTP response status and the error ID. For example, "4000" maps to CD_96 and "404" maps to CD_112. The keys are string literals written right in the initializer. The exit-code side already uses the EExitCode enum, so the only loose part is the error ID strings. That asymmetry is the problem. Any other place that needs to recognise "4012", or compare an incoming ID, has to repeat the literal, and a typo in one place fails silently as a dictionary miss instead of a compile error.

I plan to add named constants for each error ID, grouped under an ErrorId holder with names like ERRORID_4000, and use them as the dictionary keys. A second enum is an alternative, but the IDs come from the API as strings and the dictionary is keyed on string. String constants keep the key type and the lookup code unchanged, with no parsing or conversion step. The constant names keep the numeric ID visible, so the existing comments stay accurate and I can leave them as they are. The values must match the current literals exactly, including the short three-digit "404" and "405" next to the four-digit ones. Each constant should resolve to precisely the string it replaces, because incoming IDs are probably compared as exact strings.

The same cleanup applies in the uploader's main flow. When no target file exists it logs a warning and sets Environment.ExitCode = 1. I will write that as (int)EExitCode.CD_1. That only preserves behaviour if CD_1 has the underlying value 1, so I need to check the enum declaration before relying on it. Other bare exit codes or error ID literals probably exist in other files, and I should search for them so the conversion is complete rather than partial. Wherever the ErrorId definitions end up, they must be reachable from the validator's namespace.

A test should pin down the mapping itself. For each of the fourteen IDs, looking up the original literal string should yield the same EExitCode as before. An unknown ID should still miss. The no-files path should still leave the process exit code at 1.